Today a config can only get its display name and description from DisplayName and Description attributes on its type. Without them, the name falls back to the type's qualified name and the description is empty. Config subclasses need a way to supply a readable name and description without those attributes, for example when the text is only known when the config is built. Where the attributes are present, they should still take precedence, so existing configs behave exactly as before.

Right now the Config<V> Name getter caches the type's DisplayNameAttribute, falling back to GetType().GetQualifiedName(). The description getter caches the DescriptionAttribute text, falling back to "". A subclass cannot influence either value except by putting attributes on its type. I'll add a protected constructor that takes a name and a description and stores them in readonly fields. I'll also keep an explicit parameterless constructor so existing subclasses still compile. Then I'll slot the stored values into the existing fallback chains, after the attribute and before the qualified-name or empty-string default. That keeps attribute-bearing configs unchanged and leaves caching as it is. I prefer this to making Name or Description virtual, because virtual members would bypass the attribute-first rule and the cache.

GlobalConfig<V> only inherits the parameterless path, so it needs matching protected constructors that forward to the base. Whether ModuleConfig or other intermediate bases need the same forwarding is something I still need to check. A null argument simply falls through to the old default, which is what I want. Tests should pin four cases. The attribute wins over a constructor-supplied name. The supplied name is used when there is no attribute. The qualified name is still the result when neither is present. The description falls back to "" when nothing is supplied.